Opening the signal board (the ASing screen) fails: its redisplay writes each slip's start signal into a SIGNAL grid column that the slips' query doesn't provide, and the grid throws "Index was out of range". The board should list slips with their start/blocked signal and let a first step be started.

The query definitions here build each grid's column list by appending to def[5] and joins to def[6] per screen and grid number; gNum 5 gets KVOL/TJITU/PDATE and gNum 1 gets the worker name. For the ASing form's slip grid (gNum 0) nothing supplies a SIGNAL column. Yet CalcCanStart writes the computed mark into the grid cell named SIGNAL, and On_CalcFields colours rows by it, so the grid has no such column and SetGrid fails. SIGNAL is not a stored field of the slip, and the quantity fill already leaves it out of the slip's update, so the right fix is a computed placeholder, an empty string aliased as SIGNAL, rather than a join or a real table column.

I limit it to FrmName "ASing" and gNum 0 so other screens sharing this builder keep their columns. A test should open the board with two process steps of one order and check the first shows the configured start mark and the second the blocked mark, then start the first.